When the roller action ends before the one-second BGM fade has finished, the BGM volume is put back to the saved level, but the fade is still running. It then drags the volume down to 0.6 again. The volume should reliably end at its saved value.

Right now the action saves Sound.Instance.Param.BGMVolume in prevBgmVolume and starts a DOTween.To fade toward BGM_VOLUME over 1 second. It then runs the roller sequence and at the end writes prevBgmVolume straight back. The fade tween is fire-and-forget, so nothing holds a reference to it. If the sequence finishes inside that second, the restore takes effect, but the tween keeps running. Its setter fires on later frames and pushes the volume back toward 0.6, so the player is left with a lowered BGM. The existing comment even admits the fade may be "still running."

I'll keep the Tweener that DOTween.To returns and kill it just before restoring the volume. Killing first matters, because otherwise the tween could overwrite the restore again. Kill on a tween that has already completed should be harmless. I'm not putting the fade into the sequence, since it has a different duration. A test should cut the action short of one second, step a few more frames, and check that the volume equals the saved value.